Pieces that use a drag/scroll decorator never react to dragging or scrolling. They should get the decorator's drag and scroll deltas, limited to the axes it allows, while initialized, and stop getting them once disposed. Scrollable views depend on this to respond at all.

Right now OnInitialize and OnDispose wire OnDrag and OnScroll to the decorator's onDrag and onScroll members. The decorator's public events are DragEvent and ScrollEvent. Its pointer callbacks raise those events with deltas filtered through FilterScrollAxes, so the piece is probably hooked to the wrong members and never sees a delta. I point both subscriptions at DragEvent and ScrollEvent rather than adding onDrag/onScroll aliases on the decorator. One name per event keeps the decorator's surface small. The piece's OnDrag and OnScroll probably already take a Vector2, but I should confirm they fit the listener type.

The null guard stays in both places, so a piece without a decorator still does nothing. Removal uses the same method groups, and equal delegates are removed by list removal, so dispose really unsubscribes. Because Raise iterates over a copy, a removal during a raise takes effect from the next raise. A test should check that raising a drag on the decorator calls OnDrag with the filtered vector, that scroll behaves the same, that nothing arrives after dispose, and that a null decorator does not throw.